The business objects in OA_BusinessObject refer to the shared action-type and licence-type enumerations under several different, inconsistent names. One object says NoAction, Write and ENUM_ActionType_Delete; others say AddNew, EditWithoutBasket, Edit or Null. The licence enumeration is also named differently from file to file. The "NoAction" name is misleading because the code uses it to mean a brand-new record. The budget transaction object should use the same consistent enumeration names as the other business objects. That way the files compile against the shared definitions, and insert, update and delete paths read clearly. Behaviour must stay the same.

This budget transaction business object drives its whole lifecycle off `UpdateAction`. `PrepareNewProperties` and the copy routine set it to `ActionTypeENUM.ENUM_ActionType_NoAction`. `Get` and `GetByID` load with `ENUM_ActionType_Write`, and `RealDelete` uses `ENUM_ActionType_Delete`. Many checks branch on those values: the `DocumentDate` setter renumbers only for a new record, `ClearPublicVariables` zeroes `_ID`, and the `OA_UsersID`/`OA_DepartmentsID` and create-date stamping run only on insert. The agreement-commitment and resource checks also branch on them, as does the "no change" shortcut for delayed transactions, the previous-period date check and the entry ID handling. The values are also cast to int and passed to `ReadDataFromDatabase` and `SaveOneToManyDataToDatabase`.

The problem is naming, not logic. "NoAction" is really used as "this is a new record being inserted", and "Write" means "update an existing record". The sibling objects use yet other spellings for the same members: `AddNew`, `EditWithoutBasket`, `Edit` and `Null`. The shared enumeration is being settled on `ActionType_Insert`, `ActionType_Update`, `ActionType_Delete` and `ActionType_None`. The licence enumeration becomes `LicenseTypeENUM` with `LicenseTypeENUM_SingleCurrency`, replacing `LicenseCurrencyTypeENUM.LicenseCurrencyType_Single` here and `SingleCurrencyLicense` elsewhere. So every reference in this file has to move to the unified names, or it will stop compiling.

I could add aliases in the enum so the old names keep working. But then three or four spellings of the same thing would live on, and that is exactly what makes this code hard to read. A straight rename at each use site is cleaner. The mapping is mechanical but must follow meaning, not spelling: `NoAction` becomes `ActionType_Insert`, not `ActionType_None`. `Write` becomes `ActionType_Update` and `Delete` becomes `ActionType_Delete`. Mapping `NoAction` to `None` because of the name would silently flip every insert-only branch.

I have to keep each condition's shape exactly. In `CheckProperties`, both the `==` and `!=` forms in the delayed-transaction shortcut map one-to-one onto `ActionType_Update`, with operators and other operands unchanged. The count comparisons in the evaluation branch keep their operators and limits. The `!=` guards in `GetProperties` and the entry loop map onto `ActionType_Insert`. The int casts matter too. `ReadDataFromDatabase((int)...)` and `SaveOneToManyDataToDatabase((int)...)` receive the numeric value, so I still need to check the shared enum definition. The renamed members should probably keep the numeric values the old ones had, or the tools will read a different action. The currency filter in the `WHERE` builder only changes the enum type and member it compares `ActiveDatabase.LicenseType` against, so `LicenseType` has to be typed as the new enum.

Beyond this file, every other business object referencing the old names needs the same treatment. That includes the purchase plan transaction object, the inventory object that qualifies with `GalmeBex.ActionTypeENUM`, and list objects that pass `Null`. Helpers such as `ActiveDatabase.IsActionEnable` probably take the enum directly and need a look as well. Any string or comment that spells out the old names ("WRITE" in a comment here) can stay as is, since it is not code.

A test should pin down behaviour that is unchanged. A new record still gets a fresh document number when its year changes, and it still gets user and department stamped. An existing record loaded via `Get` still fails with error 51051 when not found and `pIgnoreError` is false. A copy resets `_ID` to 0 and behaves as an insert. Delete still goes through the delete path. The currency filter is still added only for non-single-currency licences with a meaningful `CurrenciesIDs`.